The component constructor tools still compile against the old Welletec.Polynom.Api types. The helper that builds viewpoint groups needs to work against the FullMdm wrapper interfaces, and group descriptions must still be recopied from the source groups on every call.

ComponentConstructorHelper walks the source group hierarchy. For each level it finds or creates the matching viewpoint group under rootPLGroup, then copies the description through Description.Value. That shape fits the old API, where Description is an object with a settable Value. With the namespace moved to Welletec.Polynom.Wrapper.FullMdm.Interfaces, I expect Description to be exposed directly as an assignable property, so I assign hGroup.Description and group.Description as wholes. I still need to check that Description is a plain value such as a string on those interfaces and not a shared reference object. If it were an object, assigning the reference would alias the source group and not copy it. The comment about recopying on every call should stay true, so the assignment stays unconditional.

I also add the FullMdm Enums namespace, which the helper probably needs for enum types. For now I keep Welletec.Polynom.Api too, since other parts of this large file may still use it. The sibling files in the project need the same using swap. A test should confirm that a repeated call updates both the intermediate and the leaf group descriptions after the source descriptions change.